The atlas block's ambient sound ticker runs on a background timer, while atlas block entities are created and torn down on game threads on both client and server. Both sides share the same static lists of live atlases and ambient sources with no coordination. This can probably corrupt the lists or throw while a snapshot is being taken. Also, once the ticker starts it is never stopped when the player leaves the world, so it keeps firing after the session ends. The shared lists should stay consistent under concurrent access, and the ticker should shut down when the client leaves the world.

The constructor adds every new `AtlasBlockEntity` to both `AmbientSources` and `LiveAtlases`, on either side. `DropAmbient` and `DropState` remove entries during teardown. `PurgeViewerEverywhere` snapshots `LiveAtlases` with `ToArray`. `AmbientTick` is driven by a `System.Threading.Timer` with a 400 ms due time and period, so it runs on a thread-pool thread, and it snapshots `AmbientSources` with `ToArray` in two places. None of these accesses is synchronized. A `ToArray` that runs while another thread adds or removes can throw or return a torn copy, and two concurrent adds can corrupt the collection. Because both sides register into the same statics, server chunk loading and the client timer can overlap. Separately, the timer assigned to `_ambientTimer` is never disposed, so after leaving the world it keeps calling `AmbientTick` against stale API state.

I'll use one lock for both collections and lock on `AmbientSources` itself. Every mutation already touches either or both lists, and the constructor touches both together, so a single monitor avoids any lock-ordering question. A dedicated lock object would be a bit cleaner, but locking the existing collection is enough because nothing outside these paths should lock on it. Concurrent collections would fix the adds and removes but not the paired insert in the constructor. They would also change semantics in ways I would rather not check.

The lock covers only the mutation or the snapshot. The per-atlas work, `StopAmbient` and `RemoveViewer`, runs on the copied array outside the lock, so sound calls or viewer bookkeeping never run while the lock is held and cannot re-enter `DropAmbient` under it. A small `SnapshotAmbient` helper keeps the two ticker loops uniform. For shutdown, I'll copy `_ambientTimer` into a local and dispose that in a `capi.Event.LeftWorld` handler. That way the handler disposes the timer it was created with, even if the field is reassigned later. Whether the start-once guard resets after leaving the world still needs a look, since a second session would otherwise never restart the ticker.

A test should construct and drop atlases from several threads while snapshots are taken repeatedly, and assert that nothing throws and that the final counts match. It should also raise `LeftWorld` and confirm `AmbientTick` stops firing.